Collecting payment on selected notes always requires the caller to supply a consecutive group folio, and the caller gets nothing back about which folio was used. Callers that have no group folio need one derived automatically and must be told which folio the payment ended up under.

Right now cobrarNotas walks the selected notes, applies the received amount to each until it runs out, and then calls model.actualizarAbonoTotalGrupo with whatever folioConsecutivo the caller passed. It returns void. If a caller has no consecutive folio to give, it can't call the method sensibly, and it also can't learn the folio of the payment. The loop already tracks folioCobro, which probably ends up as the folio of the last note charged. That is a natural group key when nothing else is provided.

So I make folioConsecutivo optional with an empty default. When it is empty I use folioCobro before updating the group total, and I return folioCobro so the caller can show or reprint it. I'm not adding a separate overload because one optional parameter keeps existing calls working unchanged. The edge case is an empty selection or a zero amount: folioCobro would then hold its initial value, and that needs a check. Callers that want the folio have to be updated to capture the return value. A test should pin down two things. With no folio, the group total is updated under the last note's folio and that folio is returned. With an explicit folio, that folio is still the one used for the group update.